Some form tests change the shared ini file and put it back themselves, each one saving the file's text and restoring it in a try/finally block. Other tests that write to the ini probably have no such guard, so a test that alters the configuration can leak its values into later tests. The guard is also repeated boilerplate that makes the tests harder to read. Every test in the form test base should leave the ini file as it found it, without each test having to remember this, so the tests stay independent of run order.

At present, OpenWindow_ShowsLogPpkAndFingerprint and SaveFingerprint_ConfirmedIsShownAtNextStart each read the text of Ini into a local before doing anything. The first deletes the file to check the built-in fingerprint fallback. The second saves a new fingerprint through the configuration screen. Each writes the saved text back in a finally block. The pattern works, but it is opt-in. Any other test that touches the ini, for example through a configuration click or a save, would leave the file changed for whatever test runs next. These are xUnit tests and the base class FormTest already implements Dispose, which disposes the form.

The underlying need is per-test restoration of shared state, and xUnit already makes a new instance of the test class for every test and calls Dispose afterward. That gives a natural place for it. I want to capture the file's text in a readonly field initializer, savedIni = File.ReadAllText(Ini), so it runs during construction before any test body, and write it back in Dispose after form?.Dispose(). Doing it after disposing the form matters. The form probably holds or writes settings during shutdown, and restoring last means the file ends up in its original state.

The other option would be to keep try/finally and add it to more tests, or to write a helper that wraps a test body. Both still depend on each author remembering to use them. The constructor/Dispose pair covers every test that derives from FormTest automatically, including ones written later, so the two existing blocks can collapse into straight-line code. That reads better, especially for the timer-driven confirmation test, whose nested lambda was indented an extra level.

Edge cases need a look. Ini is a static field initialized before instance fields, so using it in the instance initializer is fine, but if the file is missing when a test starts, construction throws. That was already true for the two tests that read it, and it now applies to all of them. I'll assume the ini is always present in the test setup. In OpenWindow_ShowsLogPpkAndFingerprint the file is deleted mid-test and Open() is called again. WriteAllText in Dispose recreates it, so deletion is covered. The field must be an instance member, not static, so each test snapshots the state as it finds it rather than holding a value captured once.

Nothing else needs to change. The second Open() in these tests assigns form again, and Dispose still disposes whichever form is current. To check the fix, I'd run a test that modifies the ini, such as the fingerprint save, and then confirm that a following test sees the original publickeyfingerprint value. OpenWindow's first fingerprint assertion compares against IniFile's value, so it would pass either way. The real check is that the file content after the test matches its content before.